The wrapper code declares native pointers with short, meaningless type names such as dkd, aev, anl, aqf and aex. These make the interop layer hard to read and review. They should be replaced with descriptive names, so that it is clear which native collection each pointer refers to, for example the Intf_Array1OfLin line array.

In this file, two methods take theLins, an Intf_Array1OfLin. Each one pulls its NativeInstance into a local typed as dkd* and passes that local to Module1.bydn. Nothing about dkd says it is the native line array. The type comes from Intf_Array1OfLin's NativeInstance property, which is declared in the shared partial-class file. So the rename has to start there and also reach To, both Cast overloads and Clone, which sit in Intf_Array1OfLin's own file. After that, every consumer has to follow, because the local's declared type must match the property's type or it will not compile. That rules out patching this file alone or adding an alias.

The same renaming applies to the other opaque names: aev, anl, aqf, aex, ann, and dke in the tangent-zone accessor. The Module1 entry points that take these pointers probably need their signatures updated too, and I still need to check them. Behaviour should stay the same, since only type names change. A build plus the existing interference tests that pass line arrays should confirm nothing shifted.